Clearing a path's cached permissions does the wrong thing when the path contains characters that mean something in a regex, such as dots, parentheses, brackets or plus signs. Entries for such paths should be cleared exactly as the path is written, so stale permissions are not served.

RemoveCacheByPattern builds an anchored pattern from permissionsCacheKey with the raw path, followed by "(\S*\s*)*$", and hands it to DataCache.RemoveByPattern. The path goes in unescaped, so a name like "/a.b" or "/x(1)" is read as regex syntax. It can then miss its own key or hit unrelated keys, and it may even fail to parse. The code also wraps an already-finished string in an outer string.Format with no arguments. That call is pointless, and it throws if the path contains braces.

My fix is to pass the path through Regex.Escape before formatting it into the key and to drop the outer Format. I keep the trailing any-suffix group, because clearing "/news" is meant to clear "/news/sport" as well. The same unescaped pattern appears in the category, document, type, rate, custom property and control caches, so each of those gets the same escaping. A test should check that clearing "/a.b" removes "/a.b/c" but leaves "/axb", and that a path containing "(" or "{" causes no exception.